The document info panel goes stale in a few places. After switching to another sheet of the project, the story table keeps showing data from the previous sheet. When a tag changes while the tags editor has focus, the suggested tag list is not rebuilt. Comparing tags across an empty selection can fail instead of reporting that no tags are shared. All three should behave correctly.

When a sheet is made current, the code calls SheetsHelper.MakeCurrent and then RefreshBySheet. The isStoryTableDataValid flag still says the cached story table matches, so the refresh probably reuses data from the old sheet. Clearing that flag right before the refresh forces a rebuild. The tag change path has a similar gap. It clears cachedAllTags, and if the TagsEditor is focused it calls RefreshViewTags right away. allTagsCacheDirty is never set on that path, so the view likely treats the cleared cache as current and shows an empty or outdated list. Setting the dirty flag before the refresh fixes this. The unfocused branch probably already handles it, but I still need to check.

SameTags reads nodes[0] directly. Its comment assumes callers pass two or more nodes, and that assumption is fragile. I'd rather have an empty list return false than add a guard at every caller, and the comment should say so. A test should check that an empty selection gives false, that switching sheets refreshes the story table, and that a focused tag edit rebuilds the suggestions.